The metadata code in the song library carries a number of members whose names are unreadable strings of unusual characters. Examples are the metadata-type enum, the sort key, the factory method and a duplicate text accessor. This makes grouping, sorting and the tests hard to read and maintain. Give them clear, descriptive names and keep behaviour exactly the same.

MetadataValue holds the display text in Text2 and a normalized comparison string, which is the stripped, trimmed, lower-cased text. CompareTo orders by that string ordinally. It also has a static factory that ignores its type and index arguments and just constructs the value. A separate property returns Text2 unchanged. All of these, plus the enum naming Name through Playlist, have unreadable names. So does every call site in SongLibrary, SongEntry and the tests. Nothing is broken; the problem is readability. I'll call them SortKey, Create and MetadataType. I'll drop the redundant alias and point callers, such as the "Song" tab grouping, straight at Text2. I'm leaving the factory's unused parameters alone so its signature stays the same.

The enum is cast from loop indices in SongEntry to build ini keys through ToString().ToLowerInvariant(). Renaming the type leaves the member names, and therefore the keys, unchanged. SongEntry's accessors and ChartAvailability's checks get readable names as well. The existing tests should keep passing once they're updated to the new names. They should still pin down grouping order, HasChart/HasInstrument results and intensity lookups.